In the open-system equilibrium mode, the gas and oil phase activities should be the fixed fugacities the caller supplies. Today the solver overwrites them with values computed from phase mole fractions. Open-system results, such as the pH of CO2-saturated water, should honour the imposed gas and oil conditions.

Right now the activity calculation loops over the gas phase and then the oil phase whenever each exists and IsPresent. For each it calls calcMoleFracs on ln_n and builds activities and derivatives from the mole fractions. That is correct for a closed system. In open mode, though, the gas and oil activities are already set as fixed fugacities in _constActs. Recomputing them from mole fractions overwrites those constants, so the imposed partial pressures are probably lost or changed.

The simplest fix is to run both blocks only when _solverMode is EquilibriumSolverMode.ClosedSystem. The fixed values in _constActs then stay in effect in open mode. I'll add a comment saying so. I don't want a separate open-mode branch that rebuilds the fugacities here, because that would duplicate what _constActs already holds. I still need to check that the Jacobian assembly treats those species as constants in open mode, with zero derivatives. A test should equilibrate CO2-saturated water in OpenSystem mode and check that the pH stays near 3.9.